Inside the GarteRen.WF.Controls namespace, this control finds some of the library's own types by partial names. It reaches the server-instance helper as Data.SqlClient.ServerInstanceInfo and the list sorter as Collections.Sorter. The Controls namespace is gaining new types and sub-namespaces, and these short names can stop resolving or can resolve to something else. When that happens, the server name lookup and the sorting of the certificate, asymmetric key, credential, database and language combo boxes break. These references should keep pointing at the library's own types however Controls grows, and behaviour should not change.

The control sits in namespace GarteRen.WF.Controls. GetComputerNameFromConnection builds a ServerInstanceInfo through the partial name Data.SqlClient and returns its ServerNameNormalized. The loaders for certificates, asymmetric keys, credentials, databases and languages each fill a SortableBindingList. Each one then sorts it with Collections.Sorter, on "Name" or, for languages, on "Alias", in ascending order. The handler that adds a credential to cboCredentialsAdd sorts its List the same way. All of these rely on C# name lookup walking outward from GarteRen.WF.Controls until it finds GarteRen.WF.Data and GarteRen.WF.Collections.

That walk goes through GarteRen.WF.Controls first. So any namespace or type named Data or Collections directly under Controls wins over the intended one. With new Controls types and sub-namespaces arriving, probably including SQL-related ones, I expect this to either break the build or quietly bind to the wrong thing. The new ServerName class already reaches ServerInstanceInfo through a using directive for GarteRen.WF.Data.SqlClient rather than a relative name. That tells me which namespace these references mean.

I could add using directives for GarteRen.WF.Data.SqlClient and GarteRen.WF.Collections and drop the prefixes. But importing a whole namespace to get at Sorter risks new ambiguities with other Sorter-like names the file already sees, and it widens what this file pulls in. A using alias would also work, but it is another indirection for a reader to follow. Spelling out GarteRen.WF.Data.SqlClient.ServerInstanceInfo and GarteRen.WF.Collections.Sorter at each use is explicit and local. It cannot be shadowed by anything added under Controls later.

The SortableBindingList creations still use Collections.Generic. I have to check whether that name still binds to the library's generic collections once the new Controls types exist. It does not need the same treatment unless something under Controls also supplies a Collections.Generic path. The SMO-prefixed types are meant to resolve under Controls, and the new SqlLoginEditor file imports GarteRen.WF.Controls.SMO, so those prefixes stay as they are.

None of this changes behaviour. The sort keys and order, the empty placeholder entries inserted at index 0, and the DisplayMember and ValueMember settings all stay the same. In the credential-add handler, the DataSource is still reset to null and rebound after the sort. I should also search the rest of the project for other files in GarteRen.WF.Controls that reach Data.SqlClient or Collections.Sorter by the short name. They are exposed to the same shadowing.

For verification, the main check is that the project builds with the new Controls types present and that these names bind to GarteRen.WF types. A behavioural test should confirm that each combo box comes out sorted ascending by Name, or by Alias for languages, with the blank first entry where one is inserted. It should also confirm that a newly added credential lands in sorted position, and that GetComputerNameFromConnection still returns the normalized server name for a given connection.